The serializer format flags on entity properties have grown into a mix of technology- and product-specific names: Xml, Binary, Protobuf, AhsokaXml, Sql, LanbeTro, LanbeTroList, PlatformSpecific. Nobody can easily tell which output a property actually reaches. Gauge, page, lamp and shape properties should say only where they go: the configuration tool's own project data, the large-device output, or both. Every property should still reach the outputs that need it, and the editor should still hide smoothing and the blend colors on the same platforms as today.

Each EntityProperty in this gauge class declares its serialization through SerializerFormats flags, either as a constructor argument or through SerializationType. Today ToUnitNameProperty is Xml only. ConversionMultiplyProperty and ConversionPostAddProperty are Binary | Protobuf. The two error blend colors are Xml | Binary. The editor filter further down checks whether the platform's PlatformSerializerFormat has the Protobuf flag, and if so it hides SmoothingProperty and reworks the color properties. The sibling files show the same mix under other names (AhsokaXml, Sql, LanbeTro, LanbeTroList, PlatformSpecific). These names describe encodings or products rather than destinations, so reading a property tells you little about where its value ends up.

I want to collapse this into two destinations that say who consumes the data: ConfigToolFormat for the tool's own stored project, and LargeDeviceFormat for what large devices load. Every property becomes one of these or both. I am not inventing a finer set of flags. The existing fine-grained flags are what made the declarations hard to read, and in the sibling files nearly everything already lands on "both".

Mapping this file works like this. ToUnitName is a design-time choice that only the tool reads back, because the device receives the already-computed conversion factors. It was XML-only before, so it becomes ConfigToolFormat alone. The conversion factors are what the runtime actually applies, and GenerateUOMConversionData rebuilds them before writing, so they go to both. The error day and night colors were Xml | Binary and also become both. That puts them in the large-device output too, although the editor keeps hiding the night and error blend colors on those platforms. I think that is harmless, but the large-device writer and reader still need a look to confirm that an extra, unedited color value doesn't upset them. Smoothing, the min and max values, and the other properties here keep their default serialization, so they stay as they are.

The platform check is the subtle part. It currently keys on Protobuf, so I switch it to HasFlag(LargeDeviceFormat). That only keeps the editor behaviour the same if every hardware definition that used to report Protobuf in PlatformSerializerFormat now reports LargeDeviceFormat, and no other platform does. I need to check the hardware definitions, and anything else that builds PlatformSerializerFormat, to be sure that mapping holds. Otherwise Smoothing would reappear on large devices or vanish on small ones.

Other things have to move with this. The SerializerFormats enum itself changes. The serializers that filter properties by flag must test for the new members. The page, ellipse and lamp property declarations get the same treatment, as the sibling files show. Any remaining reference to the old members will fail to compile, which helps me find them. The doc comment on the conversion factors still says "binary and protobuf", and the comment above the platform check still says "protobuf platforms". Both should be reworded so they don't contradict the new flags.

Tests should pin down the resulting SerializationType of each property here: ToUnitName only in the tool format, and both conversion factors and both error colors in both formats. A project saved and reloaded through the config tool path should keep ToUnitName. The large-device output should contain the conversion factors computed by GenerateUOMConversionData. The editor filter should hide Smoothing exactly when the current hardware's PlatformSerializerFormat carries LargeDeviceFormat, and show it otherwise.